The PL/SQL rules VEPLSQLRule61 through VEPLSQLRule65 still build themselves with the old enum names: the BadPractice category, the Important impact level, the PLSQL language value and the RegularExpression match type. They also pull in the ParserV3 namespace. The shared enums now use Maintainability, Major, Pl_Sql and Regex, so these rules should be brought in line. Then they report under the same category, severity, language and match type as the rest of the rule engine, and they compile against the current enum definitions.

Each of these rule classes has a parameterless constructor. It chains to the full constructor with a fixed rule type, impact level, language, active flag, match type, ignore-case flag and a null pattern list, then sets RemediationCost. The full constructor defaults its matchType parameter to the regular-expression member and passes everything to the base class. Today those hardcoded values are VERuleType.BadPractice, VERuleImpactLevel.Important, VELanguage.PLSQL and VEMatchType.RegularExpression. The common enums now use Maintainability, Major, Pl_Sql and Regex, so the rules need to move to those names.

The fix is to change the constructor chain to the new names, and the matchType default and its XML doc comment to Regex. I am leaving the cateotry parameter spelling alone, because renaming it would touch named-argument callers for no gain. I could keep aliases on the old enum members instead, but that would leave two names for each concept and the rules would keep reporting under old categories. Rules 61 to 65 share the same template, so I apply the same edit to all of them. RemediationCost stays at its current value in each: 1 for most, 3 for Rule62. The ParserV3 using also comes out. I should check that nothing in these files still needs a type from that namespace.

Other files in the project probably construct rules with the old member names or compare against them, for example in configuration, serialization or reporting. Those need a search. Persisted settings that store enum names as strings may also need migrating. A test should construct each rule with no arguments and assert it reports Maintainability, Major, Pl_Sql, Regex, active and ignore-case, with the expected remediation cost.